Shop codes are read into a 16-bit value when outbound bill detail rows are loaded, and the same holds across the other entity models. Codes beyond the Int16 range cannot be represented. The shop code needs to be handled as a 32-bit integer everywhere rows are mapped to models, so that larger shop codes load correctly.

Today the row mapper fills ShopCode through DataConvertHelper.StoneConvert with a (short)0 default, so the generic argument is inferred as short. To widen the code I pass a plain 0, which makes the inference int. The ShopCode property on OutBillDetail has to become int for this to compile; that is probably handled in its declaration, and I still need to check it. The same substitution applies in every sibling model: AllocateBillDetail, MaterialStoreHouseSpec, the JobBillSimplified variants, and the rest. Where a model names <short> explicitly, I change it to <int>. Callers that still treat ShopCode as short also need a look, because int does not narrow implicitly.

The two list builders add AE_GetModelInstance(row) straight into the list. I am switching each to a type pattern, "is OutBillDetail item", so that only real instances get added. This keeps the typed IList<OutBillDetail> fill correct even if the factory's declared return type is broader or can be null, which is probably the case. One side effect is that a null result is now skipped instead of stored, so both list variants can return fewer entries than there are rows. A test should load a row with a ShopCode above 32767 and assert the value comes through unchanged. It should also check that a DBNull ShopCode still falls back to 0.